Two problems when converting files in the list. First, if I start converting one file and then click another row while it is still running, the end-of-conversion upsell box is decided by whichever row is now selected, not by the file I started. It should wait for the started file to finish. Second, when a file's output goes to a network share, the leading double backslash of the path gets collapsed, so the output cannot be opened there. Network paths must keep their prefix.

After a single-row "开始转换", the watcher polls every 100 ms and reads the model from `GridFileList.SelectedItem.Tag`. So the row being watched can change mid-run. If the user moves to a finished row, the upsell can fire while the started file is still `Changing`. If the new row has no tag, the watcher may never settle. The fix is to watch the `qFile` captured when the run began. A similar problem affects the all-rows watchers, which walk `GridFileList.Rows` from a worker thread. I plan to do that scan inside `this.Invoke`, and treat a failed Invoke as the form being gone, so the watcher exits.

The separator cleanup, `Replace("\\\\", "\\")`, is meant to turn "D:\\a.pdf" into "D:\a.pdf". It also turns "\\srv\share" into "\srv\share". I could special-case a `StartsWith` check. A lookbehind regex that needs one preceding character is tighter: it leaves only a leading pair alone and still collapses doubled separators elsewhere.

The row's progress handler now marshals onto the UI thread. That changes timing the test has to control. The test selects A, starts it, switches the selection to B, and blocks the UI thread for 500 ms. A's first label update then waits, so A stays `Changing` past the watcher's first check. The test then pumps until the VIP box appears and asserts that A's `ChangedResult` is `Success`. For the path fix, the test sets a UNC `OutFileName`, clicks the open-output button, and asserts the path is unchanged. I should still confirm that this click really runs through the cleanup code.